When a day on an analogue tacho disk has several short interruptions between rests, fixing it for presentation leaves some of them in place. Every such interruption should fold into the surrounding rest, so a day that alternates rest and brief driving shows as whole rests with the real driving kept.

Two scans in the presentation fix-up skip entries after they change the list. In the first, when a Rest or Break is folded into the period before it, that entry is removed with RemoveAt(ic). The loop then still advances ic, so the entry that moved into slot ic is never examined. In the second, after merging a run into a rest and removing the entries after restStart, m is set to 0 so scanning restarts. The loop increment then makes it resume at index 1, so index 0 is skipped. In the branch that removes nothing, state drops to 0 but m moves on, so the entry that ended the run is probably never tested as a possible new start.

I want to keep the existing loops and fix the index after each change rather than rewrite them as reverse or while loops. So ic steps back after a removal, the restart sets m to -1, and the no-removal branch steps m back once so the same entry is read again in state 0. A test should build alternating rest and driving with 10-minute drives around one 180-minute drive, set shortestValidPeriod to 45 minutes, and expect Rest 0–540, Driving 540–720, Rest 720–1440.